When a configuration write ends while one of its parts is still queued, that part is dropped unsent, but a response timeout is still armed as if it had gone out. This produces a spurious timeout and can hold up the next command. The service-mode button also flips its local state even when SetServiceMode fails, so it no longer matches the device. Dropping a stale part should let the queue move on cleanly, and service-mode state should change only on success.

In the two line-command cases that send a part of a configuration write, the send happens only inside a guard. Going by the comment above StartResponseTimer, the guard is probably that mConfigWriter is not null. When the guard fails, the case just breaks, and the end of the method arms the response timer anyway. Nothing was sent, so no reply can come and the timer can only expire. In the meantime the dispatcher is probably not cleared to take the next command. My fix is an else branch in both cases that sets mAllowNext to true and returns before StartResponseTimer. I prefer this to guarding the timer call itself, because undefined commands should keep arming it as they do now. I will reword the comment at the timer to match.

Separately, in the click handler on the line path, mServiceModeState is assigned after the status check, so it flips even on failure. I will move each assignment inside its success branch and update that comment too. Tests should pin down three things. A part queued after the write has ended sends nothing, arms no timer, and lets the next queued command run. A failed SetServiceMode leaves mServiceModeState unchanged. A successful call still toggles it.